When a connect request to a remote peer is refused with an ERROR reply, the connect call still returns as if it had succeeded, and the caller learns nothing. The connect call should fail and carry the server's error text, so callers can react and show the real reason.

Today the connect method creates a pending reply through NewReply on _connectReply, sends the command, and awaits it with a timeout of ReplyTimeoutMs. It then discards the result. When the server answers with "ERROR", the message handler completes _connectReply with the bare string "ERROR" and passes the rest of the words to OnStatus. The awaiting caller sees a normal completion, and the error text never reaches it. So a refused connect looks just like an accepted one.

I want the reply to carry the whole line, "ERROR" plus its message, joined the same way OnStatus already joins it. The connect method then checks for the "ERROR " prefix and throws InvalidOperationException with the text after it. I call OnStatus before completing the reply, so the status update is probably raised before the awaiting caller resumes. A bare ERROR with no message does not match the "ERROR " prefix and is still treated as success. That case deserves a look. Callers of connect, and probably RetryCurrentConnectAsync, need to handle the new exception. A test should check that an ERROR reply with a message throws, carrying that message, and that a normal reply does not throw.